The Ad04 web API helpers (ad04_GetZt, ad04_Begin, ad04_End) place the caller's JSON string straight into the `data` query parameter. When the JSON holds characters that have meaning in a URL, such as `&`, `#`, `+`, `=` or spaces, the server can receive a truncated or altered value. The lookup or the begin/end action then runs on the wrong data, or fails. The JSON should reach the server exactly as the caller built it. This should match the fix being applied to the other module helpers (Ac01, Ac02, Ad03, Af05).

Each of the three Ad04 methods builds its URL with string.Format against Gloable.HOUST plus a route, and substitutes dataJson into `?data={0}` as-is. ad04_GetZt sends a GET with it. ad04_Begin and ad04_End also put the same JSON in a ByteArrayContent body with no Content-Type header and POST it. In every case the query string carries raw JSON. Quotes, braces and spaces might get through, but an `&` inside a value starts a new parameter, a `#` cuts off the rest as a fragment, and a `+` can be read back as a space. The server-side binding of `data` then sees something different from what was sent.

The fix is to percent-encode the value before it goes into the format string. System.Uri.EscapeDataString is the natural choice. It escapes reserved characters like `&`, `=`, `#` and `+`, and it is what the sibling helpers are being switched to, so the modules stay uniform. I'll leave the bodies, the missing Content-Type header, the blocking .Result calls and the null-on-failure behaviour alone. Changing those would widen the change and could affect callers. I'll also update the comment in ad04_GetZt that currently says the JSON is passed unescaped.

Two edge cases need a look. EscapeDataString throws on a null argument, whereas the current code would just format an empty value, so callers passing null probably need checking. Very long JSON grows when escaped, which may matter if there is a URL length limit. A test should send JSON containing `&`, `+`, `#` and non-ASCII text and assert that the server sees identical `data`. It should also confirm that plain JSON still round-trips unchanged.